Deep-copying an element whose application value specification mixes numeric and text values (V and VT entries inside SW-VALUES-PHYS) does not reliably keep their original order. The copy should write the values back in the exact sequence they were read. Otherwise a duplicated constant differs from its source, and round-tripped ARXML changes meaning for array-like value blocks.

A constant specification whose SW-VALUE-CONT holds a SW-VALUES-PHYS with interleaved V and VT children has to survive DeepCopy with that interleaving intact. My guess is that the copy path treats the numeric and text values as separate collections, or rebuilds them by type. Writing the copy would then group all V entries before the VT entries, while reading and writing the original directly keeps document order. That gap between the original and the copy is where I'll look first. How DeepCopy carries the mixed value content still needs checking. Any fix should keep one ordered sequence and not regroup by kind.

The test should read a small AUTOSAR fragment with V 1, VT Two, V 3 under a VAL_BLK application value specification. It should deep-copy the single package element with a fresh clone protocol, write the copy into an XML fragment, and assert that the exact SW-VALUES-PHYS substring appears in the output. Putting the text value in the middle matters, because any grouping by type would change the order and fail the check. Related split-file round-trip tests for value specifications are being added alongside this, so I'll keep the reading helpers consistent with those.